The end crystal's floating cubes hover around a hard-coded height that is tracked separately from the height used for the crystal's core hurt box. If either value changes, the visible core and the spot players must hit drift apart. The hover should always centre on the core height.

In EndCrystalVisual the bobbing cubes sit at 1.2f plus a sine term of amplitude 0.3, and both outer and inner get that local position. Separately, EndCrystals builds the core hurt box with AddCoreHurtBox at CoreHeight. Nothing ties the two numbers together, so tuning the hurt box height would leave the visual floating somewhere else. I'll use EndCrystals.CoreHeight as the base of the hover. That keeps one source of truth rather than adding a second field on the visual that could fall out of step. The comment says the bob runs between 0.9 and 1.5, which only holds if CoreHeight is 1.2. I need to check its value and fix the comment if it differs.

While I'm here, the `(bool)body` cast when picking the host transform is redundant next to the plain truthiness checks used elsewhere, so I'll drop it. The null and destroyed fallback to transform.parent stays the same. A test should check that the inner and outer local y oscillate symmetrically around CoreHeight.